The screw motion code refers to the shared tolerance through a file-local alias, `Dt`, for `BrileDor.MathLib.Constants`. The class already lives in the `BrileDor.MathLib` namespace, so the alias is redundant, and its cryptic name hides what the comparisons are testing against. I want these checks to name `Constants.DoubleEpsilon` directly. This is a readability cleanup and must not change behaviour.

At the top of the file, `using Dt = BrileDor.MathLib.Constants;` creates an alias. The axis-direction fix-up in the screw construction uses it to compare `t[0, 1]`, `t[0, 2]` and `t[1, 2]` against `Dt.DoubleEpsilon`. Those checks flip `axis.Y` or `axis.Z` when the relevant matrix entry is both non-negligible and negative. Because this code sits inside `namespace BrileDor.MathLib`, `Constants` already resolves without any alias. `Dt` gives the reader nothing, and it makes the tolerance harder to find.

I'll drop the alias and write `Constants.DoubleEpsilon` in each comparison. The strict `>` and `<=` tests and the `< 0.0` sign checks stay exactly as they are. A broader option would be a `using static`, or a local copy of the epsilon, but that adds indirection of its own, so I won't do either.

Other `Dt.` uses in this file still need a search, since only the alias line and these comparisons are certain. Any leftover use would fail to compile once the alias is gone. I should also check that no other type named `Constants` becomes ambiguous in this scope. No test changes are needed. Existing screw-axis tests, especially ones near the epsilon boundary and with negative off-diagonal entries, should pass unchanged.